There is no automated check that X10Dispatch starts, shows its menus and tabs, saves DispatchSettings.xml and Statistics.xml on close, and applies an edited setting at the next start. The program should also find its data folder when hosted by a test runner. The countdown actions should have one public way into the main window.

I want tests that start fMain the way Main does, on an STA thread through Application.Run, and then drive it. Today GetProgramLocation returns Application.StartupPath, which is the folder of the host executable. Under a test runner that is probably the runner's folder, so _resources would be read and written in the wrong place. AppDomain.CurrentDomain.BaseDirectory points at the folder that holds the program's assembly. I trim its trailing separator so the documented "no trailing separator" contract still holds. Because the hub lives in the static Whiteboard, the tests have to run one at a time.

For the countdown, I put its state (seconds left, and whether each second is spoken) in public fields on fMain. I add a single StartCountdown(iSeconds, sWav, bSpeak) entry so CountdownAction and TTSCountdownAction have one place to call, and tests can reach it by name. For now the body stays empty. How it drives timerCountdown and plays Whiteboard.sCountdownWav still needs a look before it can be filled in.

The startup tests should pin down these points:
- the window is visible
- the first menu reads "&File"
- there are five tab pages
- both XML files exist after close
- changing DefaultArmDelay from 30 to 45 in the file shows up both in the settings and in numArmDelay